Three problems in the sample-list window need fixing. If loading a sample list throws partway through, the loading flag stays set, so rows added later are not given their default values. The window caption also changes to the new list's name before the load has succeeded. When a paused run resumes, the Start, Stop and Pause toolbar buttons stay as they were while paused. After columns are reordered, the method display column can be filled from the wrong cell instead of the path column.

In the open-list path, `SetFormCaption(name)` runs before `LoadSampleList`. `bloadSample` is set to true and then cleared on the line after `LoadSampleList`, with no protection. If `LoadSampleList` throws, control jumps to the catch block. The caption then names a list that never loaded, and `bloadSample` stays true, so the RowsAdded handler probably skips filling defaults for every row added afterward. I'll clear the flag in a finally block. I'll also move the caption update after the loop that rebuilds column 5, just before `mruManager.Add(fileName)`. That way the caption only changes once the load and the display rebuild have both gone through.

In the state-change handler, the branch for going from Running or Paused to Running treats both earlier states alike. Nothing there updates the toolbar, so after a resume from pause the buttons probably keep their paused state. When `lastSampleSetState` is Paused, I'll disable Start and enable Stop and Pause, matching a running set. Running-to-Running updates should still leave the toolbar alone, since nothing there changes.

The column-5 rebuild after a column reorder reads `Cells[columnOrderArray.IndexOf(7)]`. That looks up which column sits at display position 7, not the path column. `Rows[i].Cells[n]` is indexed by column index, not display position, so once columns move this reads the wrong cell. The open-list path already uses `Cells[7]` directly, and I'll do the same here. Both loops stop at `Count - 1` to skip the blank add row.

Tests should check these cases:
- a load that throws leaves the caption unchanged and `bloadSample` false;
- resuming from pause enables Stop and Pause and disables Start;
- after reordering columns, column 5 still shows the file name taken from the path column.